When the TwinCAT3 license generator finds that TcAdsDll.dll is missing, or hits an unexpected error while the main window loads, it shows an error and should then close. Under Mono it fails on that close instead of exiting cleanly. The shutdown needs to work there too.

Right now the Load handler shows a MessageBox when SystemInfo.TwinCAT3_TcAdsDll_Exists() is false, or when the startup check throws. It then calls Close() directly and returns. Calling Close from inside Load makes Mono fail, because the form is still on its way to being shown. The form ends up closed before it is ever visible. WinForms on .NET tolerates this, which is probably why the problem went unnoticed.

I want the close to run only after Load has finished. So in both branches I post it with BeginInvoke(new MethodInvoker(Close)). The message loop then runs Close once the form is shown. The return stays, so nothing after the check runs in the meantime. A plain flag checked in Shown would also work, but that spreads the logic across two handlers. I add a short comment so nobody puts back the direct call. A test should check that the form closes without a crash when the DLL is missing, on both runtimes. The new test harness looks like it can drive this.